The end-game dialog still calls the old firework style and sound names (FLOOD, LEVEL_UP). The other congratulation dialogs are moving to the current firework and sound set. This one should use the same shared celebration effect and level sound, so it stays consistent and keeps building against the updated enums.

UIEndGameDialog starts a burst of fireworks sized to the dialog using FireWorkType.FLOOD for 600, and Deactivate stops it. Its Update plays SoundType.LEVEL_UP once, on the first frame the dialog is active, guarded by soundPlayed. The sibling dialogs are switching to FireWorkType.bigBang and to the lower-camel sound names such as onLevel, onTreasure and onClick. That includes the level-up dialog, which is closest in spirit to this one. So this dialog probably needs the same renames, or it will stop compiling once the old enum members go away.

I keep the duration and the play-once guard and change only the two enum values. FLOOD becomes bigBang, like every other dialog. LEVEL_UP becomes onLevel, to match UICongratulationsLevelUpDialog. The comment about Deactivate being the only path that stops the fireworks still holds, and I leave it alone. A check should confirm that opening the dialog plays onLevel exactly once and starts the bigBang fireworks. I still need to look at whether the rest of the project references FLOOD or LEVEL_UP anywhere.